The sample's startup, card-discovery and A/D display code carries leftover clutter: locals that are assigned but never read, a driver call whose result is thrown away, casts that change nothing, and a temporary string reused only to move text into the channel labels. Because this is example code that customers copy, the noise suggests these steps matter when they do not. I want it trimmed to the plain form, with identical behaviour for every channel the board supports, so the register access and voltage conversion are easy to follow.

Right now the form's startup calls AIOWDM.GetNumCards and stores the result in TestNum, which nothing reads before FindCardsWDM runs. FindCardsWDM declares ioChannels and ChanData, 256-element arrays that it never uses. In the polling loop, RelInPort gets Offset wrapped in a uint cast. The voltage is computed by casting signedResult to double before dividing by 4095.0. Both display paths convert a value into SanityString, assign it to a label, then reuse the same variable for the count label. SetChannel casts Offset + 0x02 to uint and narrows channel << 4 through byte before widening to ushort.

The cause is just accumulation; none of it affects the output. My plan is to delete the dead locals, write the label assignments directly with Convert.ToString, and drop the casts that are no-ops. Dividing by the literal 4095.0 already promotes the operand to double, so removing the explicit cast leaves the arithmetic the same. Removing the casts around Offset only compiles if Offset is already an unsigned 32-bit value, which I take the existing calls to imply. The compiler will confirm that. I'm not going further, for example by factoring the two label-update blocks into a helper. The two paths compute their signed value differently, and a sample reads better when each path is spelled out in place.

There are two edge cases to think through. Dropping the GetNumCards call in startup removes a driver call, not only a variable. I believe FindCardsWDM does its own enumeration, so nothing should rely on that earlier call, but I still need to check that. In SetChannel, the old path truncated channel << 4 to eight bits. The new (ushort)(channel << 4) keeps bits 8 and above. For channel values 0 to 15 the two are identical. A channel of 16 or more would now write different high bits to the port. So I need to make sure every caller passes a channel inside that range.

No other file needs to change. A test, or a manual check on hardware, should show unchanged volts and counts text for known readings. For example, a raw 0x07FF should still show 2047 and about 9.998 V, and 0x0800 should show -2048. It should also confirm that SetChannel writes the same word to Offset + 0x02 for channels 0 through 15. It should also confirm that startup still finds the card and reports status as before.